The saved-selection lookup in the Revit integration is shared between the background loader that reads saved selections at startup and the code that highlights, stores and retrieves selections on request. Today every one of those places has to remember to take its own lock around the map, which makes the code verbose and makes it easy for a future access to miss the lock and corrupt the map. I want the map itself to handle concurrent reads and writes, so callers can use it directly. Loading, storing, highlighting and retrieval should otherwise behave exactly as they do now.

The map `selectionDescriptorDictionary` is a plain `Dictionary<int, SelectionDescriptorRevit>`. It is written from a worker thread started in the constructor, which calls `Add` for each loaded selection. It is read or written in three other places: the highlight path that looks up the first `BIMItemsGroup` item, the store path that assigns `selection.Id` after saving, and the retrieval path that checks whether `bIMItemsGroup.Id` is already known. Each site wraps its access in `lock (this.selectionDescriptorDictionary)`. Two of them also need a small dance of a pre-declared out variable plus an `isFound`/`isStored` flag, because the `TryGetValue` result has to leave the lock block.

The locking works, but the safety depends on every caller remembering it. Switching the field to `ConcurrentDictionary` moves that guarantee into the type. Then `TryGetValue` and the indexer setter can be called directly, and the lookups collapse into a single `if` with `out var`. I prefer this to keeping the locks or moving them to a private lock object. Those options still leave the safety to each call site, and nothing here needs compound read-then-write operations that a concurrent map could not express. The indexer setter in the store path keeps its add-or-replace meaning.

The loader is the subtle part. `ConcurrentDictionary` has no public `Add`, and using `TryAdd` would quietly drop a duplicate id instead of throwing. That is a behaviour change. I don't want it slipped into what should be a pure concurrency refactor. So I call `Add` through the `IDictionary<int, SelectionDescriptorRevit>` interface, which still throws on a duplicate key, and the loop stops at that point exactly as it does today. The existing comment about that stays accurate. How duplicates should be handled is a separate question and deserves its own change. Likewise, the comment about early lookups missing ids that are not yet loaded still holds. A concurrent map fixes torn state, not timing. In the highlight path, the `connectionItem != null` check must stay ahead of the lookup so the short-circuit still avoids dereferencing null.

The file needs `System.Collections.Concurrent`, and both the constructor assignment and the field declaration change type. I should search the project for any other use of this field. If anything outside these methods still locks on it or expects the concrete `Dictionary` type, it needs to be updated too. Because the field is private, that is probably limited to this class.

A test should run stores and lookups concurrently while the background load is still filling the map, and check that nothing throws apart from the expected duplicate case and that every stored id is found afterwards. It should also confirm that a duplicate id among saved selections still stops loading the same way it does now. Finally, it should check that a request with no `BIMItemsGroup` item skips the lookup without error.